When the policyholder is a legal entity, the DEM021BOE financial requirement should be left out only for sole proprietorships (entreprises individuelles). Today the exclusion depends on a generic "Entreprise" value. Because of that, the wrong policyholders get or miss this requirement, and the XPert global requirement list comes out wrong.

Right now the check looks at IPA_PersonnesMorales for any entry with IPA_EstPreneur set whose IPA_TypeRaisonSociale is not TypeRaisonSociale.Entreprise, and adds DEM021BOE to ListeExigencesXPertGlobale when one is found. The business rule is about sole proprietorships, not companies in general, so the value being compared is wrong. There is a second problem: IPA_TypeRaisonSociale is probably stored as an integer on the entity. Comparing it against the enum member with no conversion does not compile, because C# has no implicit conversion from an enum to int. I will compare against (int)TypeRaisonSociale.EntrepriseIndividuelle so the numeric field is matched against the right code explicitly.

I still need to confirm that EntrepriseIndividuelle exists on TypeRaisonSociale and that its value matches what gets persisted. I also want to check whether other places still test against Entreprise for the same rule. The condition uses Any, so a preneur with a null or unset type still triggers DEM021BOE. I am keeping that behaviour.

Tests should pin three cases:
- a sole-proprietorship preneur does not get DEM021BOE;
- a preneur of any other type does get it;
- a non-preneur legal entity of any type does not affect the result.